Damage calls into AnimalBehaviour.Apply_Damage pass the hit part as bare numbers like 0, 1, 2, 3 or 4. A reader cannot tell which part each number means without looking up the mapping, and a typo would silently damage the wrong part. The call sites in the bullet hit handler should say by name which part was hit, with no change in behaviour.

In BulletControl's hit handling, when the hit object has an AnimalBehaviour parent, the code turns the Animator back on. It then checks the tag for "_Head", "Brain", "Heart" and "Lungs", and for each match calls Apply_Damage(100, n) with n set to 0, 1, 2 or 3. The raycast firing code does the same with 4 for body hits. The PartType enum already exists, and its summary says its values match these literal indices. So I can cast the named members into the int parameter. Here that means HEAD, BRAIN, HEART_ and LUNGS. The trailing underscore on HEART_ is unclear, but it is the existing member name, so I use it as it is.

I am leaving Apply_Damage's int signature alone. Changing it to take PartType would touch AnimalBehaviour and every caller. Casting keeps this change small and adds nothing at runtime. Once the literals are gone, the enum's comment no longer needs to mention them. Because the four checks are separate ifs and not else-ifs, a tag that contains several keywords still applies damage several times. I am keeping that as it is. A test should confirm that each tag still reaches Apply_Damage with the same numeric part value as before.